The designer-generated setup for the profile target editor panel is hard to read and review. Font sizes, styles and types are written as bare numbers cast to the XRite.UI enums, so nobody can tell at a glance which buttons use small, medium, normal or large text, or which are italic. Colours carry noisy byte casts, and the ink-limit and target-length range setters cast ints to float for no reason. The code should say what it means by name, and the panel must look and behave exactly as it does today.

Right now InitializeComponent sets XRiteFontSize and XRiteFontType on each button and label, and XRiteFontStyle on each button, through numeric casts. Examples are `((XRite.UI.EFontSize)(7))`, `((XRite.UI.EFontSize)(1))`, `((XRite.UI.EFontStyle)(2))` and `((XRite.UI.EFontType)(0))`. TransparentColor is built with `Color.FromArgb` from three `System.Byte` casts. Further down, SetMinMaxPreInkLimiting and SetMinMaxOutputTargetLength cast their int arguments to float before passing them to SetMaxValue and SetMinValue. None of this is wrong, but a reader cannot see the intent. To learn that m_btnOutputTargetLength uses a medium italic font, they have to open the enum definitions and match numbers to members.

The cause is the form of the literals, not the logic. So the fix is to write every enum value by its member name, drop the byte casts, and drop the float casts. Behaviour must not change. The key risk is mapping a number to the wrong member. Before relying on this, I still need to check each XRite.UI enum definition. I expect EFontSize to have Small = 1, Medium = 4, Normal = 7 and Large = 11. I expect EFontStyle to have Regular = 0 and Italic = 2, and EFontType to have SansSerif = 0. If any member has a different value, or if two members share a value, swapping the number for a name would quietly change how a control renders. For example, I need to know whether 7 really means Normal and 11 really means Large.

For the colour, `Color.FromArgb(255, 0, 0)` takes the int overload. The byte-cast version already widened its bytes to int for that same overload, so the TransparentColor stays red either way. For the range setters, I am assuming SetMaxValue and SetMinValue on BtnNumericEditable take a float. An int converts to float implicitly and exactly at these sizes, so removing `(float)` gives the same value. This still needs a look: if the control also has an int or double overload, dropping the cast could send the call to a different method. I will check the overloads on BtnNumericEditable before making the change.

I considered adding a using directive for XRite.UI so the names become shorter. I chose to keep the fully qualified names instead. The designer file already spells out namespaces everywhere, and keeping that style limits the change to the values themselves. I am also assuming the Visual Studio designer may write this section again the next time the form is edited. If it goes back to numeric casts, nothing breaks, because the values are equal. That is an acceptable cost, and it is a reason not to restructure anything beyond what is needed.

The edit touches every control in InitializeComponent that sets these properties, plus the two range-setter methods. That covers the save button, the aperture buttons and labels, the numeric buttons for output length, pre-ink limit and custom width and height, and the output length, pre-ink limit, percent and multiply labels. Event wiring, names, PaintBorder, Selected and TextVerticalCentered all stay the same. No other file needs to change.

A test should pin the rendering-relevant state. After constructing the panel, the test should check that each control's XRiteFontSize, XRiteFontStyle and XRiteFontType equal the numeric values they had before: for example 7, 0, 0 for m_btnSaveTarget and 4, 2, 0 for m_btnOutputTargetLength. It should also check that TransparentColor has R 255, G 0 and B 0. Finally, it should call SetMinMaxPreInkLimiting and SetMinMaxOutputTargetLength and confirm the numeric buttons enforce the same bounds as before.